The controllers in the Selvalia.GeMA.Tools.EdMInA namespace wrap every call to their model field in an explicit cast to IModel or IGrelhaModel. These casts add noise and make the delegating methods harder to read. The field's type already exposes these members, so the casts are redundant. I want the controllers to call the model directly, with behaviour exactly as it is now.

In this controller each member passes straight through to _identificadorFicheiroModel, and each goes through an explicit ((IModel) ...) cast first. That covers ObjectosXML, ObtemContexto, ObjectoExistente, CriaObjecto, ObtemPropertyPath, Valida and Delete. The sibling controllers follow the same pattern, and some use ((IGrelhaModel) ...) for ObtemNumeroElementos and PermiteAdicionar. One of them also casts FiltraBindingSource's result to List<object>. The casts only compile into plain calls if the field's declared type exposes these members publicly, or at least without an explicit-interface-only implementation. So before dropping them I need to confirm, for each model class, that none of these members are implemented only explicitly. An explicit-only member would stop compiling once the cast is removed. A same-named public method that differs from the interface one would silently change which method runs.

I remove the casts across all the affected controllers together so the style stays consistent. I won't change the field types to interfaces here, because that is a bigger design change. The List<object> cast can go too, as long as the method already returns something assignable to IList<object>. Runtime behaviour should stay identical, so a clean build plus the existing controller tests are the checks. A useful test confirms that Delete, CriaObjecto and Valida still reach the model.